The skirmish races have one caster, the Cleric. Its Raise Dead brings back an ordinary swordsman, the player's own Soldier, and not an undead summon. The Cleric has no trigger of its own either, so the AI's Clerics never cast Raise Dead. There are no other casters or special units at all: no Mage, no Priestess, no casting building, no tower.

Raise Dead should call a proper neutral skeleton warrior, and AI Clerics should raise one when enemies are near a corpse. The races also need a full set of casters and special units that players and the AI can build, train and cast with.

Today the races config builds the Cleric, whose class name is Entities.Units.Order.Cleric and which is exposed as Summoner. Its Raise Dead is a CastSummonAbility. It uses one CastSummonAttributes level whose SummonProducts is the Soldier, with MaximumSummons 1 and RequiresCorpse true, plus 25 mana, range 6 and radius 2. Raising a swordsman from a corpse is a placeholder. The ability has no Trigger set, so nothing drives an AI Cleric to cast it. That is why the AI never uses the spell.

For the summon I want a real product. It will be a Skeleton built with the same Unit helper, backed by Entities.Units.Neutral.SkeletonWarrior, with Race set to Race.Neutral. It costs nothing (0, 0, 0) because it is never trained, only summoned. It gets 250 for its fourth number, 40 XP, melee, and the move, attack, autoAttack and attackMove behaviours, so a raised skeleton fights on its own. SummonProducts then points at the Skeleton.

For the AI I set Trigger to "SummonFromCorpseTrigger" and IsMicroTrigger to true on the ability. Writing a special-case AI behaviour for the Cleric would be the other way, but setting the trigger on the ability fits the pattern the new spells follow, where each spell whose behaviour does not set one itself carries the Micro trigger written for it. The Skeleton also needs a MakePrefab call next to the other units. Otherwise its Prefab is never created and the summon would spawn nothing.

The rest of the casters are big enough to deserve their own file. I make Races a partial class and put the Magic Hallow, Mage, Priestess, Ranger, Hippogriff, Phoenix, Catapult and Tower in a second part. A single AddCastersAndSpecialUnits call hands that part the shared move, attack, autoAttack, attackMove and melee configs rather than rebuilding them. The call sits right after the AI building preferences and before the MakePrefab loop, probably so the new products exist before prefabs are made. That part exposes SpecialUnits, SpecialBuildings and SpellModifiers. The asset provider has to add those to UnitProducts, BuildingProducts and ModifierConfigs, because saves name products and modifiers and the skeleton has to resolve on load. The Skeleton is listed in SpecialUnits, so it reaches the asset list that way.

There are edge cases. MaximumSummons stays 1, so a second raise replaces the first skeleton. RequiresCorpse stays true, so a cast with no corpse within 2 should still be refused. Because the skeleton is neutral, I should check how race-keyed code such as production pages or the AI's build lists treats Race.Neutral. Since it costs nothing, it must not show up anywhere as trainable.

Tests should pin down the following. A player's Cleric casting Raise Dead near a corpse spends 25 mana and produces a SkeletonWarrior, not a Soldier. A second cast leaves only one skeleton. An AI Cleric with enemies near a corpse raises one without being told to. Beyond the Cleric, the spell tests cover the Hallow-trained Mage's spells for mana spent, cooldown refusal with "Not cooled down yet", and damage that spares the caster's own units.